Sound effects are started with bare numbers, as in PlaySounds(0) in the language switching code and throughout scene navigation. A reader cannot tell which clip plays, and reordering the clip list could quietly break calls. Each call should name the clip it means, with no change in what the player hears.

In this settings code, both language-change handlers end by calling MusicController.musicController.PlaySounds(0), and the many navigation methods in SceneController do the same. The 0 is a hidden index into the controller's clip list, and from context it is the menu selection click. Nothing in the number says that. If the clip array is ever reordered, every call would still compile but play the wrong sound. I'll give MusicController a SoundClips enum whose MenuSelection member maps to index 0. Callers then pass (int)MusicController.SoundClips.MenuSelection.

I'm keeping PlaySounds' int signature and casting at each call site rather than adding an enum overload. That keeps the change small and leaves any other int callers working. It also keeps the Unity-side usage as it is, though that still needs a look. The enum values must line up with the clip order set in the inspector, and MenuSelection in particular has to stay 0. A quick test or play-through should confirm that switching language and moving between scenes still plays the same click as before.